In the boss stage, the rewarded-ad buttons do nothing useful. "Gold x2" on the result panel should pay the stage's coins one more time. "Revival" on the game-over panel should bring the knight back, but only once per run. "Retry" should replay the same stage. The normal stage needs the same three buttons. Separately, if the app is backgrounded twice while the Clear panel is up, the second resume should still hide the result and show the pause panel instead of breaking. The ending screen's lobby button should leave the ending route and go to the ending lobby. These are the ad rewards and flows players actually touch.

StageBossManger already has the pieces these buttons need. It has a `Revival` method that restarts time. It writes the stage's coin to the "coin" pref on success, and it has a `gold_2_flug` field. What it lacks is public click handlers that show the rewarded video and act on the result. StageManger is in the same state, so I am giving both managers the same three handlers. `Goldx2_click` adds `coin` to the stored total once more, writes "x " plus the doubled amount into CoinResult, and disables the button. `Revival_click` sets `resume_flug`, hides GameOver and BlockPanel, then calls `Revival`. `Retry_click` loads "Loading" and leaves stage_id as it is. Goldx2_click and Revival_click run only when `Advertisement.IsReady()` is true and the callback reports "Finished".

The pause bug is a lookup problem. On resume, both managers call `GameObject.Find("Clear/root")` to hide the result. After the first pause that root is already inactive, and `GameObject.Find` does not return inactive objects. So a second pause/resume cycle gets null and fails before `ShowPausePanel` runs. Finding the active parent and then calling `transform.Find("root")` does reach inactive children, so I am changing both the Lose and Clear branches that way in both managers. I considered guarding against null instead. That would skip the hide but still leave a half-handled state, and the hierarchy lookup is the simpler, correct fix.

In this test class I am renaming the replay test. Its old name only claimed the button stays enabled; the new one says it pays out. The test sets `m.coin = 300` before `GameSuccess_motion` and checks that the pref reads "300". After clicking, it checks "600", the label "x 600", and the disabled button. Retry should then land on "Loading" with stage_id still 45, so a replayed old stage keeps its id. The pause test now runs the pause/resume pair twice and asserts that PausePanel is active, which is exactly the case that used to break.

For revival, I send three knight–boss trigger hits and run 6.1 seconds so the game-over panel is up with an enabled Revival button. After clicking, GameOver and BlockPanel must be hidden and `hp` must be 2. Calling `GameFail_motion` again must leave Revival disabled. That last check pins the "once" rule, which probably depends on `GameFail_motion` reading `resume_flug`; I still need to confirm that in the fail path. The ad stub must report "Finished" synchronously for these assertions to hold without extra frames.

For the ending, the existing test stops at the "Ending" route. I am extending it to load the Ending scene with `EndingAct`, call `Go_Lobby`, step a frame, and expect "Lobby2_ending" with the route no longer "Ending". I still need to check what `Go_Lobby` and the route bookkeeping do now, and adjust them if that flow does not hold. The matching stage tests cover the same ad and pause behaviour for StageManger.